When a customer opens a receipt report for signing and the owner has already approved it, the page loses that approval. The customer's sign-off then wipes out or never sees the owner's approval. The customer edit page needs to keep and resubmit the owner's existing approval.

Today the test for the customer-facing EditForCustomer page only checks that the report number "RR-1" appears. After that it posts a form with ApprovedByOwner set to true by hand. A real browser posts only the fields the page actually renders. If the view has no ApprovedByOwner input, the customer's signature probably binds it to false and clears the owner's approval. The hand-built post in the test hides this, so the test passes even though the bug is there.

The fix is probably in the view: render the owner's approval as a hidden field so it round-trips with the form. Another option is to merge server-side, ignoring ApprovedByOwner on this action and keeping the stored value. Either way the test should now pin down that the rendered page carries name="ApprovedByOwner" value="True". The existing redirect check after signing stays as it is.